The test helpers for landing, leaving and buying dev tools leak state from one test into the next. Buying a dev tool raises the crew's credits and leaves the dev panel unlocked. Landing on a named moon adds it to the game's moons for good. Leaving always routes back to the first moon, and it leaves the player wherever they stood and still holding the bought tools. One test that presses the dev keys never leaves at all. Each test should start from the same clean state, whatever order the tests run in.

Right now `Moon.Dev` raises `Host.Terminal.groupCredits` to at least 100000, types the unlock code and the tool, and returns what the terminal showed. It never restores anything. The crew keeps the inflated credits and `DevLock.Open` stays however the unlock left it. Any later test that reads credits or expects the dev panel to be locked then depends on whether an earlier test bought a tool. That is the kind of order dependence that makes failures hard to reproduce.

`Moon.Land` has a similar problem. For a named planet it looks for an existing level with that name and creates and appends one only if none is found. Either way the level stays in `start.levels` after the round. `Leave` then hard-sets `currentLevel` to `levels[0]` rather than to wherever the ship was routed before landing. A test that routes somewhere specific and lands loses that route, and the array of moons keeps growing across tests. Leaving also resets health, death and `isInsideFactory` but not the player's position. It does not give up the dev tools either, so the `Owned` flags on `DevPsycho`, `DevSmasher`, `DevCerberus`, `DevSeeker` and `DevDrone` carry into the next test.

My approach is to make each helper undo exactly what it did. `Dev` will record the credits and the lock state first, set credits to a flat 100000 for the purchase, and put both back before returning the shown text. `Land` will record the level routed to in a static field before switching. When a planet is named, it will always create a fresh level and remember it as the added one. I'm dropping the lookup-by-name reuse: reusing an existing level and then removing it in `Leave` would strip a real moon from the game. Always creating a fresh one keeps the removal unambiguous. `Leave` will restore the routed level, or keep the current one if nothing was recorded. It will filter the added level out of `levels`, clear both fields, move the player to `Vector3.zero`, and clear every dev tool's `Owned` flag.

There are edge cases. If `Leave` runs without a prior `Land`, `routed` is null and the current level stays put. `added` is null too, and filtering on `l != added` removes nothing, which is fine. Two `Land` calls without a `Leave` would overwrite `routed` with the already-switched level, so tests need to pair the calls. Restoring credits after the purchase means a tool's cost no longer lingers. Any test that asserts credits after `Dev` probably needs a look. I also want to check that `DevLock.Open` is settable in the way I'm using it.

The dev-key test is the one that needs changing. It buys all five tools but never lands and never leaves, so the `Owned` flags leak. If an assertion throws, nothing is cleaned up at all. I'll wrap the key presses and assertions in try/finally and call `Moon.Leave()` in the finally. `Leave` is safe here without a landing because of the null fallback. I'm also dropping the unused `UnityEngine.InputSystem` import while I'm in the file, and tidying the misplaced doc comments so each sits on its own method.

For tests, the useful checks pin down several things. After `Dev`, the credits equal their prior value and the lock is back to its prior state. After `Land("X")` followed by `Leave`, `levels` has its original length and `currentLevel` is the one routed to before. After `Leave`, the player is at the origin and no dev tool is owned. Running the dev-key test before another dev test should not change that test's outcome.